Section-shape checks in the connector code use old enum members: IWside, WTSide, LD and HSSrnd. The SectionShapes enumeration now uses the names I, T, T2L, HSS_CIRC and HSS_RECT. So support-thickness and k-value lookups do not build or match correctly. The connector should recognise I, tee, double-angle and round HSS supports by their current shape names, so designs keep giving correct support dimensions.

Right now the connector switches on SupportPlate.Section.Shape. For IWside it picks flange or web thickness, depending on IsBeamToColumnFlange or a ChevronBraces support position. For WTSide and LD it returns section.T, and for HSSrnd it returns tf. GetSupportingMemberKValue only does its flange-position switch when the shape is IWside. Those enum names no longer match the shared SectionShapes set, which other connectors and members now reference as I, T, T2L and HSS_CIRC. I will map each old name to its current one: IWside to I, WTSide to T, LD to T2L, HSSrnd to HSS_CIRC. The branch bodies stay as they are, so the thickness values returned do not change. I will also drop the unused SteelFrameConnectionElements.Joints using. JointType still has to resolve after that, and I need to check it does.

I am renaming in place rather than adding alias members or a translation layer. Aliases would keep two names for one shape and hide future mismatches. The mapping for LD is an inference, and I should confirm that T2L really means double angle. The tee and double-angle cases both return T, so a slip there would not be visible in output. Tests should set up a support of each shape and check that the thickness and k-value lookups hit the intended branch rather than the default.